In PossibleCover, the scoring code stores the distance from the unit to the candidate cell in a variable named `num`. The name says nothing about what the value means, which makes the passive score formula hard to read. The local should get a descriptive name, and scoring behaviour must stay exactly the same.

Right now the constructor computes `Vector2.Distance(unit.GridWorldPosition2D, cell.PositionWorldSpace2D)` into a float called `num`. In the passive branch it then uses that value as the base of `Score`, adding `canShootThis * 10` and `canSeeThisWithoutCover * 10` and subtracting `CanBeShotFromThis * 5`. Next to `distanceToClosestOpponent`, a bare `num` makes a reader trace the assignment to learn what the score starts from. I'm renaming it `distanceFromUnit`, which matches the `distanceToClosestOpponent` style already in the file. The same kind of renaming is going on in other classes, so the names stay consistent.

This is a pure rename of a local, so the arithmetic and the conditions stay as they are. I need to replace every use of `num` in the method. That includes the non-passive `else` branch, which I still have to check, because a missed reference would fail to compile rather than misbehave quietly. No new test is needed. If cover-scoring tests exist, they should produce the same scores and ordering as before.